Several names in the test communicator tool no longer say what the code does. The Ferramentas menu entry shown as "Exportar Digitais" is named and wired as if it imported fingerprints. The communicator list's virtual-item handler still carries a default name. The remote-recognition method that identifies a template is called as if it enrolled one. Error handling compares against bare numbers with comments. I want every name to match its behaviour, with no visible change: the menu text stays, the export still runs, the list still fills, and the same error messages appear.

The form's designer file declares a ToolStripMenuItem named importarDigitaisToolStripMenuItem. It creates the item, adds it to tsmFerramentas.DropDownItems after formatarMemóriaToolStripMenuItem, sets its Name string to the same identifier, sets Text to "Exportar Digitais", and wires Click to importarDigitaisToolStripMenuItem_Click. So the label says export while every identifier says import. Someone reading the code-behind sees an "importar" handler and has to check the designer to learn it exports. The virtual ListView lvwComunicador has the same problem in a smaller way: its RetrieveVirtualItem is wired to listView1_RetrieveVirtualItem, a name left over from the control's default.

The Text is already correct, so I keep it and rename the identifiers around it. In the designer this affects the field declaration, the instantiation, the entry in the DropDownItems array, the section comment, the Name string, Size and Text (kept as they are), and the Click wiring, which now points to exportarDigitaisToolStripMenuItem_Click. The RetrieveVirtualItem wiring points to lvwComunicador_RetrieveVirtualItem. I could let the designer do this through the Name property, but designer renames do not always rename handlers already written in code-behind. I would rather edit both files by hand and keep them in step.

The designer only refers to the handlers, so the methods in the form's code-behind have to be renamed too, or the form won't compile. I also need to check whether anything finds the menu item by its Name string or by the old field name, for example code that enables or disables it while an export runs, such as the logic around cbkShowProgressExportFinger. That is probably through the field, and a compile error would catch it. I don't expect a resource file entry for this item, but I will check. The other files get the same kind of cleanup. The form's code-behind drops the local RET_OK and compares against RetornoFuncoes.RETORNO_OK, and ExibeMensagemErro's numeric cases become named RetornoFuncoes constants with the same messages. ReconhecimentoRemoto.EnrollTemplate becomes IdentificarTemplate, and I remove locals it never used: the payload, the invisible window option, and a text-encode struct in RetornaNumCartao. Callers in the form and the tests must follow the rename.

Renaming the controls does not change the menu's order or Size (195, 22). The Name string changes along with the identifier so the two stay consistent. For the RetornoFuncoes constants, I have to confirm that each one has the value the old comment implied, for example that ERRO_CONECTAR_EQUIPAMENTO is 25. A swapped value would silently show the wrong message.

For tests, the existing remote-recognition test should exercise IdentificarTemplate with the same expectations. It should return 1 before initialisation, 0 with card 9001 for the known finger, 1 with usuario 0 for an unknown one, and recover after the table is briefly renamed. A form-level check should confirm that clicking the "Exportar Digitais" item still starts the export and that the virtual list still gets its items.